The progress-bar pointer handling in our video code stores each raycast hit in a throwaway local and then copies it into a second local before using it, and this happens in both places that turn a hit into a percentage. We want this redundancy cleaned up without changing behaviour, so the seek math reads directly.

In both spots, inside the loop over `_raycastResults`, the code transforms the hit with `transform.worldToLocalMatrix.MultiplyPoint(...)` into `point`. It then assigns `point` to `localPointerPosition`, and only the second name is used afterwards. The width comes from `_rect.rect.width`, and the percentage is `(width / 2 + localPointerPosition.x) / width`. So `point` is a pointless alias. I'll assign the transformed point straight to `localPointerPosition`. I keep that name because the comment and the formula already describe local space. The alternative, dropping `localPointerPosition` and keeping `point`, would make the math read less clearly.

This is the same alias-removal cleanup being done in other files, such as the colour and property-name loops, so nothing else in this file needs to change. The value is still a `Vector3` from the same matrix call, so behaviour is identical, including the centred-pivot mapping and any zero-width case. A test only needs to confirm that a known hit gives the same percentage, for example x = -100 on width 400 gives 0.25.